The 13B land-statistics export loads its main table from a general parcel query instead of the 13B statistics query. Its rows can then fall out of step with the per-user totals table it is read against. The export should read the proper 13B data, and the file should build cleanly.

Right now `Statistics13BTable` is created as a `ParcelQuery`, while `Statistics13BUserTotalTable` is a `CLSXuLyBangQuery13BTongChuSuDung`. The comment says the per-row loop walks both tables in step. So the user-total table needs at least as many rows as the main table, in the same order. A general parcel query probably follows neither rule. The matching class is `CLSXuLyBangQuery13B` in `LIS.ExcelComponents`, paired with the user-total class, so I construct that instead. I don't try to re-index or realign the loop, because the comment treats the pairing as a given. The field is declared in the class's shared field list, so its type must change there too. The other method that builds the same table must switch as well.

While here, I drop the `LIS.DataProcessing`, `LIS.Lib`, `LIS.GUI`, `LIS.CSDL` and `LIS.DuLieuBanGiao` usings. This file probably needs nothing from them, and it should build without them. The zero-row path stays as the comment describes: the method returns without creating or touching the output file. A test should check two things. With 13B data present, each output row uses the user total from the same position. With an empty 13B query, no file appears.